Some one-off local variables in Player and WinCheck are noise. A cached EntitiesManager instance is used once while the loop beside it calls GetInstance() again. A measured height in Catch is never read. A squared magnitude is stored only to be compared. Tidy these up without changing behaviour.

In Player, the purge step stores EntitiesManager.GetInstance() in entitiesManager and uses it once for RemoveNullRefs. The loop right after it calls GetInstance() directly on every access, so the local makes the block look inconsistent. I could go the other way and cache the instance for the whole loop. That would touch more lines, though, and the comment about purging null slots first is what matters, so I'm inlining the single call. In Catch, the variable y reads closestCatchable's renderer bounds but is never used. Only myY drives the new position, so y can go.

In WinCheck, sqrMag is read once in the comparison against distanceToWin, so I'm inlining toPlayer.sqrMagnitude there. The comment saying distanceToWin is squared stays next to the check. Nothing observable should change. A quick play check should confirm that catching still stacks the object by the player's own height and that the near-player count increments as before.